The value formatting code in App.Calibration picks its display branch by comparing against VallaLin.COSTANTI_RAPPRESENTAZIONE. The representation a control carries is described by MelriZa.ECTBlockClass, and the rest of the calibration code is moving its control-type and representation checks onto the MelriZa enums. This leaves two sources for the same concept, and they can drift apart. The formatter and its mirrored tooltip/log variant should compare against the ECTBlockClass representation values, keeping the familiar Italian names. Hex, binary and string output, and the fallback for complex structures, must behave exactly as they do today.

This file has two near-identical routines. Both do a Select Case on the working representation. Hex and SDECIMALE share one branch that prints "0x" followed by DatoHex_Interpretato. The binary branch goes through BIN_FROM_HEX. The string branch goes through STRING_FROM_HEX with a length taken from CustomSize for the current tooltip state. The second routine also forces a non-representable object (Rappresentabile = False) to the string representation when its working mode is automatic, discrete hex or hex. Every one of these comparisons points at VallaLin.COSTANTI_RAPPRESENTAZIONE.

The problem is where those constants live. ECTBlockClass is documented as how a control's value is shown, but the formatter checks a separate VallaLin constant set. The slider, gauge-knob, potentiometer and calibration-array checks elsewhere are moving onto MelriZa.CtrlTypeEnum. The representation checks should move onto MelriZa in the same way, so that one enum owns the concept.

ECTBlockClass is gaining Italian-named members that alias its existing entries. SDECIMALE maps to DATA_INTEGER, AUTOMATICA to DATA_ANALOG, ESADECIMALE to DATA_HEX, ESADECIMALE_DISC to ENUM_HEX, BINARIA to STRING_BIN and STRINGA to STRING_ASCII. That lets me swap the qualifier only and keep each Case label's name. The alternative is to rewrite the cases as DATA_HEX, STRING_BIN and so on. I'm not doing that, because the Italian comments and the existing labels would stop lining up with the code. There's also a warning in the second routine that it must match FormatValue, and keeping identical names in both routines makes that easier to check by eye. I also don't want to keep the VallaLin constants, since that preserves the split I'm trying to remove.

The main risk is numeric. An alias is only correct if its underlying ECTBlockClass value equals what rappresentazione_lavoro actually holds. I need to confirm that the value assigned to rappresentazione_lavoro comes from RepresentationAndControlType, or at least uses the same numbering. If the old VallaLin constants had different numbers, any value still stored in that scheme would quietly land in Case Else. I also need to confirm that DATA_INTEGER, DATA_ANALOG and DATA_HEX are distinct from each other and from 3, 4 and 5. Otherwise two Case clauses would collide, and the first one listed would win. Depending on how rappresentazione_lavoro is typed, comparing it to an enum may also need a look under the project's Option Strict setting.

Both routines have to change together: the first Select Case, the mirrored one, and the complex-structure override that tests automatic, discrete hex and hex before rewriting to string. Leaving any one of them on VallaLin would let the two paths disagree. The branch bodies stay as they are, including the Try blocks that fall back to a Dato_ING_Scaled of 0 and the CustomSize-driven string length. The remaining VallaLin.COSTANTI_RAPPRESENTAZIONE uses elsewhere probably need the same treatment later, but that is outside this file.

A test should feed a block object through both routines for each representation and check the results. Hex and SDECIMALE should both give "0x" plus the interpreted hex. Binary should match BIN_FROM_HEX, and string should respect CustomSize with the tooltip shown and hidden. A non-representable object in automatic, discrete hex and hex mode should come out as a string, and in binary mode it should stay binary. The test should also assert that the two routines produce the same text for the same input.